The nullable getters on this ship data model (the Ka/Kb values at points A and B, and the dw/dwc values at the aft and forward ends) each cast null to double? inside their conditional expressions. The casts are redundant noise: they clutter otherwise identical one-line accessors and are probably flagged as unnecessary by the code-style tooling. I'd like these getters written without the redundant casts. Behaviour must not change: each property still returns null when the underlying row field is null and the stored value otherwise, and the setters stay as they are.

Each of the eight properties (mKaPointA, mKbPointA, mKaPointB, mKbPointB, mDwAft, mDwFwd, mDwcAft, mDwcFwd) has a getter that checks the row's Is…Null method and returns either `(double?)null` or the row's double field. The cast exists because older C# needs one branch of the conditional to carry the nullable type; otherwise `null` and `double` have no common type. Since C# 9 the conditional expression is target-typed. These getters have a declared return type of double?, so both branches convert to it without the cast.

The fix is to drop the cast in each getter and leave everything else alone. Another choice would be rewriting the getters as expression-bodied members, or moving the null check into a shared helper. That would touch the setters' layout too and widen the edit for no gain. I keep the block form and the setters exactly as they are: the mKa/mKb setters write the value or call the Set…Null method, and the dw/dwc setters assign through DwAft, DwFwd, DwcAft and DwcFwd. Each setter then raises its property-changed notification.

The one real dependency is the language version. If the project is pinned below C# 9, the uncast form fails with a "no implicit conversion between null and double" error. I still need to check the project's LangVersion and target framework before relying on this. If it is too low, the version setting has to move as part of the same work, and other projects that share the setting should be checked as well. Other model classes probably use the same cast pattern, so the same cleanup likely belongs there too, for consistency.

Semantics don't change: the conditional's result is double? either way, and a stored 0.0 still comes back as 0.0, not null. A test should pin this for each getter. With the row field set to null, the property returns null. With a value set, including zero and a negative number, it returns that exact value. A round trip through the setter with null and non-null values should give back what was written.